When the player opens the pause menu during a level, the level keeps running behind it. Time should stand still while the pause menu is open and carry on where it left off when the player resumes. Otherwise, elapsed time and scores go on accumulating during a pause.

GameManager already has a PauseLevel(bool), and OnDestroy calls PauseLevel(false) so that leaving a paused level goes on at normal speed. Nothing ties it to the pause menu, though, so opening the menu leaves the level running. The smallest hookup is for GameManager to subscribe in Start to MenuManager's MenuOpen and MenuClose events, and to call PauseLevel only when the menu's name is "PauseMenu". I prefer this to having the menu's Resume button reach into GameManager, because closing the menu by any route then resumes the level. OnDestroy has to unsubscribe, with a null check on MenuManager.Instance because teardown order may destroy it first, and it keeps the existing PauseLevel(false) after that.

One edge case: MenuManager returns early when a menu that is already open is opened again. That path now raises MenuOpen too, so re-opening is heard. Pausing twice is probably harmless, but that needs a check. A test should open the pause menu, wait, assert that Time.timeScale is 0, resume, wait one second, and assert that ElapsedTime falls in a range of about 1 to 1.5 seconds.